CreateParametersFor in IfcSharedParameters returns true whenever the document is a non-family project and the list is non-empty, even when creating the shared parameters fails. Callers then go on as if the parameters exist. It should report whether creation actually succeeded.

At present CreateParametersFor returns false early for a missing or family document or an empty list. Otherwise it overwrites each property's BindingCategoryIds with ModelCategoryIds and calls parameterFactory.CreateParameterSetup with a name built from StringLookup.crr(215236) plus a new Guid. It then discards that call's result and returns true unconditionally. The doc comment even states this. The factory already returns a bool, so the fix is to return that value directly and update the summary to say the method returns the setup call's result. Wrapping the call in a try/catch or adding my own checks would duplicate what the factory already reports.

The early-false cases do not change. Callers that ignored failures will probably now see false and should be checked to make sure they handle it. A similar method elsewhere that ignores its factory result should get the same treatment. A test should pin down that a failing CreateParameterSetup yields false and a successful one yields true.